The TIFF header and metadata code reports its errors and warnings through ImGearException.ThrowError and ImGearWarning.D by casting bare integers to ImGearErrorCodes: 10, 16 and 38. A reader cannot tell what a failed strip or tile check, a bad TIFF identifier, a missing page or a wrong metadata format is reported as without looking up the enum. Other format handlers have the same habit. Each of these calls should name the ImGearErrorCodes member it means. The codes callers receive must not change, so that existing error handling keeps working.

Right now every failure path in this TIFF code passes a numeric cast into the error helpers. A StripOffsets/StripByteCounts count mismatch throws (ImGearErrorCodes)10. So does a strip whose position or count falls outside the stream, meaning negative values, a count above int.MaxValue, or position greater than length minus count. A TIFF identifier other than 42 throws it as well. The TileOffsets and StripByteCounts fallbacks inside both directory-copy loops warn with 10. A header lookup that runs past the last image while metadata is non-null throws 16. A metadata head that is not the expected format, or that has no ImGearMetadataTree child, throws 38 with "white_byte". The logic is fine. The problem is that the meaning of each code is hidden behind a number.

The fix is to use the enum members: INVALID_HEADER_FOR_FORMAT for 10, PAGE_NOT_PRESENT for 16 and WRONG_METADATA_FORMAT for 38. One option would be a local constant or a small helper per file, but that just adds another layer of indirection over an enum that already carries the names. Writing the member directly at each call site reads best and matches what other handlers are being moved to: INVALID_BITCOUNT_FOR_FORMAT for 9, CANT_SAVE_FORMAT for 21, INTERNAL_FAILURE for 35, and so on. Before committing, I need to check the enum's declared values so that each name I pick has exactly the value of the integer it replaces. If a name carries a different value, this turns from a readability change into a behaviour change.

I'm keeping the scope tight. Messages, conditions and warning-versus-throw choices stay exactly as they are. Out-of-range strips still throw, and the TileOffsets/StripByteCounts fallbacks still only warn before calling JNB/RNB. I'm also leaving the (ImGearMetadataFormats)20 cast in the metadata check alone. It is a different enum, and naming it belongs in a separate pass. Several other format handlers get the same treatment in parallel. In a couple of those, the namespace-qualified form ImageGear.Core.ImGearErrorCodes has to stay qualified. Comments elsewhere that still cite raw numbers, like "raises error 25", probably deserve a look so they don't drift from the named code.

There are edge cases. Some calls pass extra format arguments after the message, such as the dimension values E and F. Those arguments must stay untouched, with only the first parameter changing. Because enum members compile to the same constants, the overloads picked should not change. I'll still confirm that no overload exists for a plain int that the casts were selecting.

For tests, I want each path's reported code pinned by name. A TIFF whose identifier isn't 42 should fail with INVALID_HEADER_FOR_FORMAT. So should mismatched strip offset and byte-count lengths, and a strip whose count overruns the stream. Requesting header metadata past the last image should give PAGE_NOT_PRESENT. A metadata head with the wrong format or a missing tree child should give WRONG_METADATA_FORMAT. A directory with an odd TileOffsets or StripByteCounts entry should still produce a warning with INVALID_HEADER_FOR_FORMAT and complete the copy. These tests pin each path's code by name, so on their own they do not make sure the numeric values callers depend on stay the same.